The forward-pass impulse processing in the scheduler refers to impulse-data fields, a shifting-status field, constraint, relationship and status enum members, and remaining-date helpers by names that no longer match the shared scheduling definitions. The sibling passes that read the same impulse data and enums use the current names. As a result, this file is out of step with the rest of the scheduling code and cannot build against it. The forward pass should refer to the same definitions as the other passes, and its scheduling results should stay exactly the same.

Today the forward pass pulls its working sets out of impulseData through fields such as actOldTF, inPotentialShiftingChain, inPotentialShiftingChainBeforeDataDate, actShiftingStatus and wasInPotentialShiftingChain. It reads shifting bits from a `flags` member of each status entry, and it switches on long enum names like MandatoryStartAndFinish, PrimaryConstraint, FinishStart and NotStarted. It computes remaining dates through forwardPassSDARetainedLogicBase, forwardPassSDARetainedLogicBaseHeadless and forwardPassStartMandatoryStart. The other passes now bind to actMinRemainingBeforeStall, eligibleForFinishImpulseOutput, actIsBeingPushedOutput, actIsShiftingOutput, pseudoShiftingALAPActsOutput and stableOnFinishMinuteSwitchbacks, and they read `.payload` and use short members such as MS, MF, FS, SS, FF and SF. This file has to follow them.

I want the smallest edit that lines things up. I will keep the local aliases (actOldTF, inPotentialShiftingChain, actShiftingStatuses and so on) and only change what they bind to. That way the long body of the pass, with all its bit tests and comparisons, stays the same in logic. Renaming every local as well would make the edit much noisier and would not change behaviour. The Forward case's Clear call must target the same set that wasInPotentialShiftingChain now aliases, pseudoShiftingALAPActsOutput. Otherwise the pass would clear one collection and fill another.

The enum mapping needs care, because the old names do not translate one-to-one by spelling. The old MandatoryStartAndFinish branch starts from the constraint start date and then forces the finish. It becomes MS. The old MandatoryStart branch already handles a finish milestone specially and uses the finish-driven closure, so it becomes MF. PrimaryConstraint and SecondaryConstraint become SOOA and FOOA, which matches what those branches compute: a start floor, and a finish floor from the constraint finish in working time. The is_mandatory and act_followsLogic tests must use the same MS/MF pair, or mandatory activities would start following logic. For relationships, FinishStart, StartStart, FinishFinish and StartFinish become FS, SS, FF and SF. That includes effectiveRelationshipType, whose milestone remapping has to stay symmetric with the copy another pass keeps. NotStarted becomes Unstarted.

The helpers need more than a rename. The preconstrained call becomes computePreconstrainedTaskRemDatesSDA, and its arguments stay in the order (dataDate, act, start, finish, cal, rd, alignToFinish, null). That matches how the backward pass calls it. The headless path becomes an EarlyDatesClosure that is constructed and invoked with null. Its constructor takes the start before the activity, so act_start and act swap places compared with the old call. Its type argument is written `a` here. That is probably the enclosing method's type parameter, but the name is unclear and I should confirm it resolves. The mandatory-finish path becomes a DatesToFinishClosure, with the constraint date as its last argument.

Every `.flags & n` on a shifting status must become `.payload & n` with the same masks: 1 for retained start, 2 for finish shifting, 4 for start shifting, and 6 for act_alignToFinish. Missing one would not silently pass, because the old member should no longer exist. Still, I want to check each predecessor branch: FS, SS, FF and the default branch in both the shift-detection loop and the recompute loop. Other files still need a look for leftover old names. Those include the calendar import, which other code now reaches through a static using.

A test should run the forward impulse on schedules that cover each constraint type, each relationship type, milestones of both kinds as predecessors, and activities with and without actual starts. The computed dates, shifting statuses and activity statuses should match the results from before this edit. The test should also check that the pseudo-shifting ALAP set is emptied at the start of a Forward impulse.